When a transition plays a looping Spine animation, its completion notice goes out every time the loop finishes a pass, not only when the animation actually ends. Listeners waiting for the transition get repeated or early notices. A looping transition should notify only once it is replaced by another transition, and non-looping ones should behave as they do now.

SpineAniOver runs as the Spine completion callback, and it sends a pooled CommonValueNotice whenever mSpineCompleteMsgs holds an entry for mCurrentSpineName. It ignores the TrackEntry it is given. Spine probably raises completion at the end of each loop pass, so a looping animation fires its registered notice again and again. StartTransition already fires the notice by hand when it replaces a looping animation, calling SpineAniOver(null) when mIsLooping is set. That code path expects looping animations to stay silent until they are replaced.

The fix is to skip the notice when the track entry is looping, using trackEntry.Loop. A null entry has to mean a completion fired by hand, which still sends the notice, so that the manual call in StartTransition keeps working. I prefer this to checking mIsLooping inside SpineAniOver. At the time of the manual call mIsLooping is still true, so that check would block the very notice the call exists to send. The comments about null and about loops need updating to match. A test should confirm three things. A looping completion sends nothing. A non-looping completion sends once. Replacing a looping animation sends exactly one notice.